If the stored screen width or height setting is missing or isn't a valid number, loading the device profile fails outright and the emulator can't start. Such bad values should fall back to a usable default screen size of 240x320.

Right now `DeviceProfiles.a()` reads SCREEN_WIDTH and SCREEN_HEIGHT through `dui.b(...)` and assigns them straight to the static fields. When either value is absent or not numeric, `b` probably throws `java.lang.NumberFormatException`. Nothing catches it, so profile setup aborts instead of degrading. The comment I'm adding notes that OptionsDialog already falls back to 240x320 when property.txt can't be read. I'll reuse that pair of numbers so a broken setting and an unreadable file end up in the same state.

I'm wrapping both reads in one try and resetting both fields in the catch. If I only reset the failing one, a valid width could end up paired with a default height. I'm catching only NumberFormatException so that other failures still surface. One case still needs a check: does `b` return something odd for a missing key, or does it throw as well? A test should feed a non-numeric SCREEN_WIDTH and assert 240x320, and also confirm that valid values still pass through unchanged.